In an AR scene, tapping an image plane already opens its linked page in the external web view. Tapping a YouTube video plane does nothing useful, especially when its thumbnail can't be loaded. Tapping a YouTube plane should open the video's page in the external web view, the same way a linked picture does.

The test scene currently has a single Object2D plane, content 22, that carries an Event URL. Tapping it opens External_Web with that URL and the toolbar shown, and the main view is hidden. A YouTubeVideo ARContent has a YouTubeURL but no Event. So the tap path, which probably only looks at Event.URL, has nothing to open for it. The plane may also have no texture if its thumbnail fetch fails, and the tap handling shouldn't depend on that. I want the tap on a YouTube plane to fall back to the YouTubeURL as the target. That is better than adding a synthetic Event to the content, because it keeps the fetched JSON untouched.

To test it, I extend the existing picture-tap test instead of writing a new one. I add content 23 as a YouTube video placed on scene object 12, and start the scene with both objects. After the picture assertions, tapping 12 should set External_Web's Url to the watch URL. The thumbnail can't be fetched in the test environment, so the test also covers the case where the plane has no image.